Importing a bar list only works from CSV today; Excel workbooks cannot be read. Two kinds should be accepted. The first is the workbook the list screen's export writes, with parameters on the first sheet, bars on the second and the list on the third. It should come back in as a full list with shapes. The second is a simple one-sheet list of straight bars with a header row: bar id, steel type, diameter, quantity and length in cm. Users keep their lists in Excel and should not have to convert them first. Also, the folder opened in the file dialog under the user's directory should be built reliably.

The import path in this form reads CSV and hands its rows to insertImportListIntoDB, which gets the bars and the parameters as two lists of model. Nothing here reads an .xls or .xlsx file. The same form already knows the two import modes, with shapes (rbWithShapes) or without. The with-shapes CSV read runs behind the please-wait dialog started by show_please_wait. I want Excel to follow the same split, so the rest of the flow stays as it is.

For the with-shapes case I mirror what the CSV loader does. I open the workbook at lblImport.Text through Office interop, which this file does not reference yet, so it needs the Excel alias that the other forms already use. I read the bars from sheet 2 and the parameters from sheet 1, matching the sheet order of frmDuplicateSaveAs.btnExport_Click. Then I pass both lists to insertImportListIntoDB. The bar columns map to Oid, ItemNumber, Shapeid and the rest in export order. Columns 16, 17 and 19 are not read, Note comes from 18, Bendings from 20 and Diameter2 from 21. The parameter rows fill the first eight fields. I should check these indices against the exporter's column order before relying on them, because a shift of one column would put values into the wrong fields without any error. loadExcel in this mode only shows the please-wait dialog and returns null. The real read (loadCSV or loadExcelList) happens behind that dialog, the same way as CSV. I still need to look at how the background worker decides between the two by file extension.

The without-shapes case is a single sheet of straight bars, read directly. Steel type goes through steelTypeDic with a lower-cased key. Bar id, diameter, quantity and length land in ItemNumber, Name, Note and Bendings. That placement looks odd, and I need to confirm that the straight-bar consumer expects those fields. An unknown steel type throws a KeyNotFoundException, and opening a missing file throws too. Both are caught here, shown in a message box titled with LanguageKeys["BarList"], and the method returns null, which callers probably already treat as nothing imported.

I read rows from the CurrentRegion of A1 and start at row 2 to skip the headers. That means the first blank row or column ends the region. A gap in the data would silently truncate the import, and a test should cover that. A small cellText helper converts Value2 with Convert.ToString before trimming. Empty cells give null, and Convert.ToString turns null into an empty string instead of throwing. Numeric cells come back in their string form, so a diameter stored as a number reads as its digits. After reading, I close the workbook without saving and quit Excel.

The folder for the file dialog is built by concatenating pdfDir, user and a trailing backslash. That only works if pdfDir ends with a separator. Path.Combine(pdfDir, user) gives the right path either way. The result no longer has a trailing backslash, and Directory.Exists and CreateDirectory accept that.

Tests should cover three things. The first is a round trip: a list exported by frmDuplicateSaveAs and imported again should produce the same bars and parameters. The second is a straight-bar sheet with mixed-case steel types and an empty trailing cell. The third is a sheet with an unknown steel type, which should show the error and import nothing. The directory case should also pass with a pdfDir both with and without a trailing separator.